Saving and reloading CDC definitions in the editor loses attributes. When saving, any attribute that also exists in the "StandartAttributes" template CDC is omitted, but on load only attributes named in the CDC's own StandartAttributes list are restored. Anything outside that list silently disappears after a round trip. Also, when a data object is linked to its CDC by name on load, it can pick up the CDC from the wrong edition. Both should round-trip correctly.

CheckTemplateToWrite currently returns false, meaning skip writing, for any attribute whose name appears in the template CDC's Attributes. The existing comment already says the reader adds skipped attributes back only for names listed under StandartAttributes. So the writer drops more than the reader restores, and those attributes are lost. I could make the reader restore every template attribute instead, but that changes how existing files load. The narrower fix is in the writer. It should skip an attribute only when it is in the template and also listed in the CDC's own StandartAttributes. I need to guard against StandartAttributes being null, and in that case write the attribute. I'll update the comment to say the same. Files written this way just contain more explicit attributes, which the reader presumably accepts.

On load, data objects resolve their CDC with CommonDataClassList.Find by name alone. Since CDCs with the same name exist per edition, this can bind to the wrong one. I'll also match on the logical node's Edition. If no CDC of that edition exists, the result is null, and code reading cDO.CDC probably needs a look for that. A test should save a CDC with a template-matching attribute that is not in StandartAttributes, reload it, and check the attribute is still there. A second test should check that a node of a given edition binds to the CDC of that same edition.